The hero equip test covers one-tap wear putting a piece back on, but not what happens when there is nothing better to wear. A second one-tap wear should show the "none_equipment_to_dress" tip and send nothing to the server. That behaviour needs a test.

EquipPutsOnPieceFromBag already walks through putting a bag piece on with 25001 and taking it off with 25002. It then taps oneKeyDressBtn and checks that the piece is back in the nest and that a 25012 carrying "ids":["e1"] was logged. The behaviour it leaves out is the second tap, when the hero already wears the only piece. That tap should show the weak tip with the code's text and send no request. Without a check, a regression that sends an empty or repeated 25012 would go unnoticed.

I'm extending this test instead of writing a new one, because it already leaves the hero in the right state: fully dressed with nothing better in the bag. I record Sent(25012) before the extra tap. After the tap I check that WeakTipPanel/weaktip_text_label shows "none_equipment_to_dress" and that the count is unchanged. Comparing to the recorded count, not to a fixed number, keeps the check independent of how many 25012s came earlier. I also update the job comment to describe the new step.